The Active effects list and the host-to-client effect report each work out an effect's remaining time and text on their own, from raw effects. The check for the "until" and "waiting" markers is repeated on the host side, in the sender and in the Active list, and a client turns each report back into a made-up effect just to show it. I want one shape for "an active effect as shown": its id, label, target, waiting text, display text and remaining time. Local effects, host effects and reported effects should all use it. A client's timed host effects must still count down between reports.

Today the Active list calls Collect with plain Effect lists: LocalFx.ForOwner(me), and either HostFx.ForOwner(me) or _hostViews. For every effect, Collect checks EndTime against Effect.Until and Effect.Waiting, subtracts now for timed ones, and calls Describe(now). The host's sender builds the same "left" value by the same rule before writing it. On receipt, the client turns each entry back into an Effect with EndTime = now + left, or keeps left as it is when it is infinite. That round trip works, but it exists only so Collect can treat every source the same way, and the sentinel rule is written out three times.

My plan is a single value shape, EffectView, carrying Id, Label, Target, WaitingText, Text and Remaining. LocalFx and HostFx each gain a Views(owner, now) that fills it in, so the Until/Waiting rule is applied in one place per registry. That code lives elsewhere and still needs writing and checking. Collect then only assigns first-seen order and copies Text, Id and Remaining into the row. The sender writes v.Remaining directly. Its change signature uses now + v.Remaining, which gives back the end time for timed effects and stays infinite for the markers, so an unchanged effect should still give the same signature from one tick to the next.

The client is the awkward part. If it only stored the received views, a timed effect would look frozen until the next report. So I also keep _hostViewsAt, the Time.time at which SetHostViews ran. HostViewsNow builds a temporary Effect from each view, with EndTime = _hostViewsAt + Remaining when Remaining is finite and Remaining itself otherwise. It uses that Effect's Describe(now) for the text and recomputes Remaining as EndTime − now. I could instead turn the views into Effects on receipt, as the code does now. But then the client would again hold a second kind of data from the host, and the reason for the shared shape would be gone.

There are edge cases. Infinite Remaining has to pass through untouched, both in the temporary EndTime and in what the row reports. The lambda in HostViewsNow assigns to v.Text and v.Remaining. I need EffectView to be a value type, so that those assignments land on a copy. If it were a class, the stored views would be rewritten on every call, and the reference time would stay at _hostViewsAt, so each time left would be cut again. The reset path has to clear _hostViews as the new list type. The wire format itself stays the same: id, label, target, waiting text, then a float.

A test should cover a client that receives a view with finite Remaining. Some seconds later the Active list should show that many seconds less, with the matching text, and a second read should not subtract again. Infinite views should keep their marker. Host-side rows should be the same as before for local and host effects. And the host should send nothing new when no effect has changed.